When a waypoint is added to the map and picked in the "distance to" list on the navigation page, the distance label and the direction arrow should follow the live GPS fix once GPS is switched on. We want that behaviour covered by an automated test. It should show that, with a fix arriving, the distance is measured from the fix rather than from Home, that the arrow image is redrawn, and that the destination needle points the right way for the reported heading. Navigation is the main use of the app, and this flow has no regression coverage today.

The test class already drives frmMain through ProgramHost. It adds waypoints, selects them, and reads controls by reflection, and the existing tests cover lists and sorting. Nothing yet exercises the navigation page together with a GPS feed. The path I want to pin runs from adding a waypoint to the map through the cmnuWP_Popup handler and mnuWaypointAddToMap, then choosing it in cmbDistanceTo and starting GPS with pbGPS. After that, lblDistanceTo and pbDirectional should reflect the fix and not Home.

I'll start a GpsFeed, point MapController.Setts.GPSPortName at its port, and set MetricMapUnits to 0 so the label reads in miles. I put the destination "Dest" 0.01 degree of latitude north of the fix the feed reports, which is 0.69 miles. Fixes arrive asynchronously, and until one lands the distance is still taken from Home. So I'll poll the label on the UI thread every 200 ms for up to 20 seconds before asserting "0.69 mi". A single read right after tapping pbGPS would be flaky.

For the arrow, a non-null image is not enough. I capture the image before GPS starts and assert the new one is a different instance. Direction is harder to test without snapshot images. The feed reports a heading of 84.4, and north then lies to the left. I'll read the needle colour from MapController.Direct's DColor field, sample pixel (5,31) on the left and (61,35) on the right, and expect the needle disc colour only on the left. Those coordinates depend on the current drawing geometry, and I accept that coupling. Bitmap pixel reads are done inside ProgramHost.Do so they run on the UI thread, and that needs System.Drawing.

Afterwards I tap pbGPS again to stop GPS and pbWPClear to clear waypoints, so later tests start clean. I assert ProgramHost.Messages is empty both after setup and at the end, so that any error dialog raised along the way fails the test. No product code should need to change.